The comment on the RootedPath test helper says it mirrors the platform path classes in general, Unix and Windows alike. That is misleading: it follows the Unix path behaviour only, and Windows paths treat an empty root differently. The comment should say exactly what the helper models.

RootedPath takes a root and a relative string, turns backslashes into '/', and trims slashes from the ends. Its comment says this is what IO.Path.Path and both its Unix and Windows subclasses give: a path under a root, relative with '/', keyed in lower case. That fits the Unix path class, UnixPath (the "081" label it goes by is unclear to me, but I keep it so readers can find it). It does not fit the Windows classes (labelled "078"). When the root is empty, as for the replica's temp folder, those turn an absolute Unix path into a relative one. A reader trusting the current comment could expect RootedPath to cover that case.

I could extend RootedPath to model the Windows empty-root behaviour. But the tests built on it probably depend on the Unix semantics, and changing the helper would change what they check. So I only reword the comment: it will name the Unix class it follows, say that its IO.Path.Path base is in no part, and describe the Windows empty-root case in a note. No code behaviour changes, so no test needs to change and none needs adding.